AudioPlayer imports its audio player script module on initialization but never keeps or releases it. Only the player instance is disposed. As a result, each player leaves a JavaScript module reference alive after it is disposed. The module reference should be released together with the player when the player is disposed. Disposal must still tolerate running before initialization or after the browser connection has gone away.

Right now InitializeAudioPlayerAsync chains two awaits. The import call returns an IJSObjectReference for the module, and createAudioPlayer is invoked on it right away. That module reference is only a temporary, so nothing ever disposes it. DisposeAsync only knows about _audioPlayerInstance. The fix is to keep the module in a nullable _module field, assigned inside the same expression so the call shape stays the same, and to dispose it after the instance. The speech-to-text component follows the same pattern: it keeps its module and releases it on disposal.

I'm not caching the module with ??= here, because initialization is probably called once per player. I should check whether anything calls it twice, since a second call would overwrite the first module without disposing it. Disposal can run before initialization, so the null checks on both the instance and the module matter. The existing catch-all already covers a lost circuit. One weakness is that if the instance's disposal throws, the module's disposal is skipped. A test should confirm that DisposeAsync before initialization doesn't throw, and that after initialization both references are disposed.